Once an episode enters the dream world through the DuniaMimpi command and saves, the dream world sticks. It comes back every time the scene is reloaded, and that is intended, but it also survives when the episode is started again from scratch. A fresh start of an episode should reset the scene to the normal world. We also need a test confirming that taps on the ground do nothing while the player's action is disabled.

GameManager.ResetTemporaryProgressInEpisode already goes through the episode's SceneNames and deletes per-scene PlayerPrefs keys such as CameraOrthographicSize and CameraTarget, then saves. The world mode is kept under PlayerPrefsKey.NormalMode(), and nothing clears it. So after DuniaMimpi and a save, the dream flag carries over into a restarted episode. The key is not per scene, which is why I'll delete it once after the per-scene loop rather than inside it, just before PlayerPrefs.Save(). I could clear it when the episode's Start block runs instead. That would break the intended behaviour, though, because the dream world is meant to come back when the scene reloads mid-episode, and only a real restart should reset it. The reset path is the one place that means "starting again".

I'll extend the existing DuniaMimpi test and rename it to say the dream world lasts until the episode starts again. After it checks that DreamWorld comes back on rebuild, it should call ResetTemporaryProgressInEpisode with an EpisodeData whose SceneNames holds EpisodeScene.Name, rebuild the scene, run briefly, and assert NormalWorld is active. Separately, I'll add a test that turns player action off with SetEnablePlayerActionCommand on "_status" and then taps the ground. It should assert that the mark stays hidden and the player stays at the origin.